The citation list page is now shown in a browser whose bar offers a table of contents and a report for document pages. A list is not a document, so the bar wrongly offers those actions there. The page should tell the browser it is a search list.

ConvertCitationsToHtml builds its page from PageStart, then a heading, then a table of citations. Nothing in that output marks what kind of page it is. A browser that reads a page to decide its bar has no sign here that this is a list and not a document. So it probably treats the page as a document and offers a table of contents and a report.

I'll put an empty form carrying data-pagename='Search' right after PageStart. I'm not changing PageStart itself, because other pages probably share it, and they may be real documents that should keep the document bar. The form is empty, so nothing shows on the page. I still need to look at how the browser side reads that marker. A test should check that the generated HTML has the Search marker and that a citation list shows no TOC or report in the bar. That should hold for both an empty list and a filled one.